Failing a VM over to a host that has no auto-start manager should still work. The move should still be recorded and no error should be raised. Today that case probably breaks, because the failover still tries to write an auto-start setting for the destination host. Hosts without an auto-start manager are a valid target, so this should not stop a failover.

In the failover path, `toHostAutoStartManager` starts as null. It is filled in only when the destination's refreshed `HostConfigManager` has an `autoStartManager`. The comment there already says it stays null in that case. Later, though, the auto-start block is guarded only by `info.IsNotNull()`. So when `info` is present, `SetAutoStartPowerInfo` is probably called with a null manager, and the failover probably fails after the VM has already moved. The fix I want is to skip the auto-start update when there is no manager, and not to build or fake one. A host without the feature has no auto-start configuration to change. I will add `toHostAutoStartManager.IsNotNull()` to that condition and update the comment to say the call is skipped.

The test builds the host-down scenario and replaces host-2's `configManager` with an empty `HostConfigManager`, so no auto-start manager exists. It then fails over to "esx2-" plus the vCenter name. It checks two things: `Failover` reports no exception, and `HostOf` for vm-1 now returns that host. That pins down both the missing error and the recorded move.